The service hardcodes C:\RenreLinData in many places: the upgrade log, the config.db connection strings, and the per-environment process logs and databases. It also builds paths by gluing strings with backslashes. The data location should be defined in one place so it can change without editing every file, and paths should be joined correctly instead of by hand.

In this file the upgrade logger writes to the literal "C:\\RenreLinData\\upgrade\\upgrade-.log". The version loader builds the migrations folder as path + "\\Migrations" and later as path + "\\Migrations\\". The same root literal is repeated across the store classes and the process logging code. That repetition is why moving the data folder is impractical. I plan a single DataFolder helper in Models, with a Root and a Combine that takes segments. Every caller goes through it. The alternative is a shared constant string that callers keep concatenating with backslashes, which would keep the hand-built separators I want to remove.

For the migrations folder I am switching to System.IO.Path.Combine on the assembly directory. Path.Combine handles a trailing separator on path, so dropping the trailing backslash should not change which directories GetDirectories returns. Still, it is worth checking that anything parsing migrationPath does not rely on that trailing slash. The connection strings in the store files and the process folder paths in the logging code move to the same helper. A test should confirm that DataFolder.Combine("upgrade", "upgrade-.log") and Combine("config.db") resolve under Root, and that versions still load from a Migrations folder next to the assembly.